The icon category and color enums in BrilaTor were renamed to lowercase (for example `content` and `white`). The save toolbar item on the information configuration page still uses the old capitalised names. The page needs to build against the current library and keep showing the white save icon.

When the page builds its store-configuration `ToolbarItem`, it asks `MaterialDesignIcon.GetMaterialDesignIconPath` for the "save" icon using `MaterialDesignIconCategory.Content` and `eIconColor.White`. The capitalised members are probably gone now that the library uses lowercase names, likely so they match the icon asset folders directly. That means this call no longer resolves. The fix is to switch to `content` and `white`, which are the same category and color. The translated text and the click handler stay as they are.

I could add capitalised aliases in the library instead. But other pages are already moving to the lowercase names, so keeping two spellings would only cause drift. Some call sites elsewhere used colors like `Dark`, `Orange` or `Active`, which have no one-to-one lowercase match and need a deliberate choice. This page only uses a direct equivalent. A check should confirm that the project builds and that the save item's path points to an existing white save icon.